Many source files in the Bravenia UI code carry long lists of using directives for namespaces they no longer rely on, mostly Temujin.* and Bravenia.Logic.* ones, plus a few aliases. This clutters the headers, hides the real dependencies and couples the UI project to assemblies it may not need. The headers should name only what each file uses, and the shared model namespace the files depend on should be imported explicitly.

This file opens with a long run of imports: Bravenia.Logic.Authoring, Generator, Project, IO, MusicBox, several Temujin.Convertor.Image and Spec namespaces, AngleDiagram, and the EnumCommon alias for Temujin.Model.EnumCommon. I plan to keep only the ones the body probably still needs: Bravenia.UI.Base, the TemujinUIBase alias, DiscExportor, Temujin.Model, Player, ResourceLoad, and System.Xml.Serialization. I also add Bravenia.Model, because types from that namespace seem to be used by simple name. At least one sibling class already names Bravenia.Model.MediaFileAddInfo in full, so the namespace exists and is referenced. Sorting usings with an IDE would not catch that missing import, which is why I add it by hand.

The same cleanup goes across the sibling files in Bravenia.UI.Base and PreviewInlineEdit. It is risky where a removed alias such as EnumCommon, ModelData or ModelFile is still referenced, or where an extension method lives in a dropped namespace. Name clashes also matter: Temujin.Model and Bravenia.Model could expose the same type name and make references ambiguous. There is no behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings, and that project references still resolve.